The comment above the list refresh that reselects the last opened checklist is wrong. It says the last checklist must not be null because its id is read directly, but the code handles null. Correct it so readers are not misled about this call's requirements.

Right after resetting txtPhongKham to its first entry and setting mRoom, the code calls UtilityListView.ListViewRefresh. It passes the id of mMedicalRecord_BangKiemTiemChung_Tren1ThangTuoiLast as a string, or an empty string when that field is null, with 1 as the last argument. The comment above the call says the field must not be null because its id is read directly. That is false, since the ternary guards against null. Someone trusting the comment might add needless null checks, or assume callers must always set the field first.

Only the comment changes, and the behaviour stays the same. The new wording keeps the first half, reselecting the last opened checklist by id after the refresh, and says that when there is none, nothing is reselected. I am inferring that an empty key means no selection inside ListViewRefresh, so that is worth checking there. No test is needed for a comment-only change. If one exists, it could pin down that refreshing with the field null neither throws nor selects a row.